Starting the flicker test freezes the form for ten minutes while the meter settles. During that time the window is unresponsive and the user has no way to abort. The settling wait should stay, but the form should remain usable and a second click should be able to cancel.

Right now the flicker start path logs the start time, sets the RTC with SmpRTCTime, and then calls Thread.Sleep for ten minutes. Only after that does it set MeasStep to 0 and call StartFlickerTimer(30000, t_TickPinst). This code runs on the UI thread, so the whole form blocks. A second click can't be processed either, so there is no abort until the sleep ends.

The timer already ticks every 30 seconds, so I'll fold the wait into it and drop the sleep. MeasStep starts at -20, and at the top of t_TickPinst any tick with MeasStep below 0 just increments it and returns. Twenty ticks of 30 s make the ten minutes. Measurement then starts at MeasStep 0, exactly as it does now. I prefer this to a background thread or a second timer because nothing new has to be synchronized or stopped. Whatever path already stops this timer on a second click should also cancel the settling phase, though I still need to confirm that path handles a negative MeasStep. A test should check that nothing is measured before the twentieth tick and that the first real tick sees MeasStep at 0.